Rows can still be pooled into a destination when its group has pooling enabled but pooling is not allowed for that group. A group that does not permit pooling should never get pooled rows, whatever its enabled setting says, so method building respects the group's pooling permission.

PoolableRows rejects a destination that is not booked, one whose defining vial's group differs from the source's, and one whose group has PoolingEnabled false. It then checks volume room and equal content vial by vial. The group check looks only at PoolingEnabled. A group can probably end up with PoolingEnabled still true while PoolingAllowed is false, for example a stale setting kept after the permission was taken away. Such a group passes this check and its rows get pooled.

The simplest fix is to require both flags in the same guard: return false when either PoolingAllowed or PoolingEnabled is false. I keep the check inside PoolableRows rather than relying on callers to filter groups first. That way every pooling decision goes through one place. I also update the summary comment to mention both conditions. Other places that read PoolingEnabled alone probably need a look as well. Tests should cover four group states: allowed-but-disabled and disabled-and-not-allowed must refuse to pool, enabled-but-not-allowed must now refuse too, and allowed-and-enabled must pool as before.